Several test classes (GetTests, LabelTests, BranchTests, PendingChangeTests) each repeat the same setup: connect to a fresh server, create workspace ws1 mapped to a new local folder, and keep the folder path. Each also builds local paths by hand with Path.Combine, or through its own small helper. Pull this into one place so each fixture states only what is particular to it, and new tests stay short and consistent.

Today each fixture declares its own _versionControl from Tf.Connect(Tf.NewUrl()), plus _workspace and _folder. Its constructor calls Tf.Workspace(_versionControl, "ws1", out _folder). Paths are made in three different ways: Path.Combine(_folder, ...) inline, a Content helper in BranchTests, and a Local helper in PendingChangeTests. I'll move the fields, the workspace creation and the Local helper into an abstract base class next to Tf. Its fields and helper will be private protected, which probably fits because Tf and the managed wrapper types are internal. A shared xUnit fixture would be the other option, but each test needs a fresh server and workspace, so constructor-per-test through a base class keeps that isolation.

Derived classes then drop their duplicated fields. GetTests and PendingChangeTests lose their constructors entirely. LabelTests and BranchTests keep theirs only for the check-ins, labels and branches. This ordering works because the base constructor runs first, so _workspace and _folder already exist. Call sites switch to Local, using forward-slash paths like "main/a.txt". Path.Combine accepts these on Windows as well. BranchTests' Content turns into File.ReadAllText(Local(...)). The tests' behaviour must not change, so the existing assertions are the check: every fixture should still pass.